The docking and justification enums are inconsistent across the UI pages. The same position goes by several different names. Dialog centring is written as `InnerDock.C` in one page, `InnerDock.Middle` in another and `InnerDock.MIDDLE` in a third. Bottom-centre shows up as `B`, `BottomMiddle` and `BOTTOM_CENTER`. `FNode.Sides.Center` is used for both horizontal and vertical centring, so a reader cannot tell which axis is meant. Every page should use one PascalCase vocabulary: `Center`, `Top`, `Bottom`, `TopRight`, and for justification an explicit `CenterX` or `CenterY`. Layout should look the same as it does now.

In the register picker page, `LayoutPage` docks the collider, the dialog and the background with `InnerDock.C`. It places the title bar with `InnerDock.T` and puts both column stacks at `InnerDock.B`, offset -305 and +305 with a bottom inset of 64. The two label builders justify with `FNode.Sides.Center` horizontally and `FNode.Sides.Top` vertically. The one-letter names are cryptic. The other pages spell the same positions differently again, for example `Middle`, `TopMiddle` and `BOTTOM_CENTER`. The shared `Sides.Center` also hides which axis is being centred.

The fix is to settle the enums on one naming scheme and update every call site to match. Edge docks take the plain side name: `Top`, `Bottom`, `Right`. The centre dock becomes `Center`, and corners get compound names such as `TopRight`. In `Sides`, horizontal and vertical centring split into `CenterX` and `CenterY`. Here that means `C` becomes `Center`, `T` becomes `Top`, `B` becomes `Bottom`, and the label justification becomes `CenterX` paired with `Top`. I could instead add aliases and keep the old members, but that keeps the ambiguity and lets new code pick any spelling. A clean rename makes the compiler flag every leftover use.

This is meant to be behaviour-neutral. Offsets, sizes, `ExteriorMargin` handling and the `ClearStack(false)` calls stay as they are. The edge case I care about is whether the old single-letter `B` and `T` really meant bottom-centre and top-centre, the same as `BottomMiddle` and `TopMiddle` elsewhere. That is probably the case, but I still need to check against the enum definitions before mapping them to `Bottom` and `Top`. The same goes for each `Sides.Center` use: whether it becomes `CenterX` or `CenterY` depends on which argument slot it sat in.

Beyond this file, the enum declarations themselves need updating, along with the DockInside and DockOutside switch logic and every page that uses the old names. That includes the pause page, the register page, the text-entry panel with its `HorizSide` and `VertSide` values, and other call sites that still need a look. A test should pin down that each renamed dock produces the same anchor position and offset as before. In particular, the picker's stacks should still sit 64 above the dialog's bottom edge, 305 either side of centre, and the labels should remain centred horizontally and top-aligned.